When a time penalty is bigger than the time left on the level clock, the clock resets instead of running out, so the player gets more time rather than losing. A large enough penalty should end the level with the normal time-up game over. A bonus should fill the clock only up to full.

Right now `Increment` adds to `start` and calls `reset()` if `start` goes past `Time.timeSinceLevelLoad`. `Decrement` subtracts and calls `reset()` if `start` drops below 0. Both bounds are wrong. They ignore `paused_seconds`, and the lower bound has nothing to do with `timeDelay`. So a big penalty resets the clock instead of using it up. I'll clamp rather than reset. The upper limit becomes `Time.timeSinceLevelLoad - paused_seconds`, which is a full clock. The lower limit is that value minus `timeDelay`, which should leave zero time, so the existing time-up path probably fires on the next update.

While I'm here, I'll move the texture loading out of the `GameTimer()` constructor into `Awake()`. Unity objects shouldn't do `Resources.Load` in constructors, and that probably matters once the timer is cloned from a prefab. A test should load level 1, wait 5 seconds, call `Decrement(100)` on the cloned timer and step some frames. It should then find the GameOverDialogue showing the `timeup` sprite.